Our detailed trace logging is split across several debug severities, such as DebugInformation, Debug, Debug2 and DEBUG, and different parts of the add-in use different ones. That makes it hard to turn low-level diagnostics on or off consistently. Chatty internal messages, like workbook window-handle cache bookkeeping, should all log at one uniform verbose level.

In WorkbookWindowHandleCache, three messages log at CoLogger.Severity.DebugInformation. One fires when an orphaned entry for a window handle is found and removed. One fires when an entry is added for a window handle and workbook id. One fires when no workbook id could be matched. These are fine-grained bookkeeping traces that run often while workbooks open, and elsewhere the same kind of message uses Debug, Debug2 or DEBUG. Because the names differ, whoever configures logging cannot tell which level shows this detail. The fix is to move all of these to CoLogger.Severity.Verbose, which gives one level for trace-type output.

I am keeping the message text and the control flow exactly as they are. The Remove before the rescan and the Add-or-log branch stay unchanged, and only the severity argument changes. The same switch is needed in the task pane removal log, the context-menu lookups, the browsing model, and the comment sync code. Where a guard like CoLogger.IsLogged wraps expensive string building, the guard has to move to Verbose together with the Write call. Otherwise the work is done but the message is filtered out, or it is skipped when it should be logged. After the switch I still need to check whether the old severity members are still used anywhere. A test should pin down that these cache messages appear only when Verbose is enabled.